Reading a location's label printer (used for P/O, tools and log book labels) fails after the location's options have been saved: the read treats it as a missing column and refuses it instead of returning the saved value. The saved printer should be returned.

The only change is a new test. The reported fault (issue 32) is that PO__DefaultLabelPrinter on LanraRel.Config.Options refuses the label printer as a missing column once a location's options have been saved, when it should return the saved value. I don't know which part of Options causes that, so the code behind PO__DefaultLabelPrinter and SaveInfo still needs a look. The test therefore goes through the public path end to end instead of poking at internals. It creates an Options for db.dbString and a location of its own, "K32-LBL", so it doesn't collide with the existing test data. It sets po_label_printer on the first row of GetActualDataTable and calls SaveInfo.

The test pins down one thing. Reading back through PO__DefaultLabelPrinter with the same connection string and location must return exactly "Zebra GK420t". It must not throw or come back empty. The printer name contains a space, so the value has to survive the save and read unchanged. The test sits beside the existing label tests in WOTests and uses the same db fixture.